The comments and XML doc text in the Lock class, and in the bounded buffer beside it, contain spelling mistakes: "avaiable", "accquire", "acuired", "transitining", "Modelss" and "Bufer". These show up in IntelliSense and in generated docs, and they look careless. They should be corrected so the documentation reads cleanly. Behaviour must not change.

The Lock class in SelsaRen.Common has several typos, all in text the compiler ignores. The waitForLock param doc for the constructor says "avaiable". The inline comment next to the Monitor.TryEnter single attempt says "accquire". The Unlock summary says "acuired". The comment at the top of the switch in TransitionLockState says "transitining". The LockState enum summary says "Modelss". The XML doc parts feed tooling and any generated documentation, so the misspellings are visible to people using the API. The Separate1on1BoundedBuffer constructor has the same problem, with "Bufer" in its bufferSize param doc, so I'm fixing that too.

I'll fix only the spellings in place. I won't reword or restructure anything: a wider rewrite of the comments would make review harder and could blur the locking semantics they describe. Identifiers, signatures and logic stay exactly as they are. m_state, the TryEnter branch and the state transitions are untouched, so runtime behaviour is the same. No test can pin down a comment change. The only check is that the project still builds and the XML doc output is well formed. It's also worth a quick grep for the same misspellings elsewhere in the project.